No test covers the full path of a tower taking damage from the enemies of a real wave and then being repaired. A guards tower next to the road should be hit by passing enemies. After the wave clears, the repair from the tower's panel should restore it to full health, charge gold as it goes, and keep the damage and repair totals consistent.

The existing tower tests load a battle, build towers and drive the UI through Player and Game helpers. I'll add one that loads level 26 and builds tower type 1 at (-150, 100) beside the road. It presses the fight button, then advances frames in chunks of 60 until towers have taken damage and the map is empty of enemies, with a cap of 120 iterations so a broken wave cannot hang the run. I then check that the tower is below full health and that MapManager's totalDamageToTowers equals exactly the health it lost. That ties the global counter to this one tower, which is safe only if it is the only tower built.

Next I select the tower, record gold and damage, click repairTowerButton, and assert towerBeingRepaired. WaitRepair then runs until the repair finishes. The tower should be back at towerHealth, gold should be lower, and totalDamageRepaired should equal the recorded damage. The test finishes with Game.NoErrors. Enemies hitting towers probably depends on the marauder prefab being fully set up in the scene builder, so I'll also run SceneFiller.FillPrefab on the marauder there.